In the marketing and newsletter consent popup, flipping the toggles changes the logged-in user's stored consent flags straight away, even when the save to the server fails. The app then shows consent the server never recorded. The session should change only once the server has accepted the new choice.

Today the code builds `new UserClient()` and then overwrites that variable with `Session.ConnectedUser`. The fresh object is thrown away, and `entityJson` becomes the session user itself. Setting `MarketingPrivacy` and `NewsletterPrivacy` therefore changes the session before `UpsertEntity` runs. If the request fails or the server rejects it, the app keeps flags that were never saved. I need to send a separate copy instead. `MemberwiseClone` is protected and would be shallow. A hand-written copy constructor would need updating whenever `UserClient` gains a field. A Newtonsoft serialize/deserialize round trip gives a deep copy, nested objects included, using the same serializer the payload probably goes through anyway.

One edge case: a property the serializer skips would be missing from the copy. That is probably harmless, since such a property would not be sent either. A null session user still throws on the property assignment, the same as now. The success path still needs a look. It must write the accepted flags, or the copy, back into `Session.ConnectedUser`, or the session never updates at all.

Tests should pin down three things:
- a failed save leaves the session flags unchanged;
- a successful save updates them;
- the sent entity carries the toggled values.